Commands sent through the shared PowerShell instance pile up between calls, so every later query replays earlier ones. After closing WMS sessions, the next station count sends the close commands again and its text carries PowerShell stream errors. A command that keeps failing also retries without end, and error or warning streams are not reported or cleared reliably. Each call should run only its own command, give up after a bounded number of retries, and leave clean streams. Re-initialising should release the previous instance.

Right now the initialiser assigns a fresh PowerShell.Create() to m_ps without disposing the instance already there, so calling it again leaks that instance. In SetPSCommand the command is added to m_ps, invoked and the pipeline stopped, but m_ps.Commands is never cleared. The next call adds to the same pipeline, so a close-wmssession sent earlier runs again under a later GetWMSStationCount. I think that is where the stream errors in the returned text come from.

I'll dispose any existing m_ps before I create a new one. I'll clear m_ps.Commands after a successful invoke, and also in the catch under m_Lock, so a failed invoke does not leave its command queued for the retry. Starting a new instance per call would also keep calls apart, but the class is built around one long-lived m_ps, so clearing is the smaller change. The retry loop now repeats only while the send fails and iRetryCount is below iRetryLimit. I still need to check that the counter really grows on each pass, or the limit does nothing. The error and warning loops clear their collection inside the foreach. That modifies the collection while it is being enumerated, and the enumerator will probably throw or stop after the first record. Clearing once after each loop reports every record and still resets the stream.

A test should close sessions, then run GetWMSStationCount on the same instance. It should still count 3 stations, and its text should contain no "PowerShell Streams Error". Two queries in a row should each count every station once.